In feet drawings, infiltration rates on ponds, underground storage and other storm water controls reach the analysis payload without conversion to metric. The input workbook export also writes rates that do not match its in/h column. Both need correct units so analysis and reports agree with the drawing.

Today the pond and underground storage models copy baseInfiltrationRate straight from the Civil 3D object with SetPropertyFromProperty. The other storm water control model does the same for sideInfiltrationRate. Every neighbouring length, such as freeboard and depthAboveBase, goes through UnitConversion.ConvertValueToMetres, so the infiltration rates are the odd ones out. A feet drawing therefore sends its native rate, probably in/h, as if it were metric. I will read each value with GetPropValue and pass it through UnitConversion.ConvertValueToMetersPerHour, the same way the nearby fields are handled.

Once the payload holds metres per hour, the input data exporter can no longer cast the raw value to double. Both storm water control row builders need UnitConversion.ConvertValueToInchesPerHour for the side and base rates. Rates that are not set must still export as an empty string. I also need to check that metric drawings convert correctly through ConvertValueToMetersPerHour. The payload test should assert 0.0127 side and 0.00508 base for the feet pond. The workbook test should check that the "Side Infiltration Rate (in/h)" column reads back 0.5 and the base column beside it 0.2.